The library is moving to the Lucene.Net 4.8 API, and rebuilding the spelling/suggestion word dictionary from the main index no longer compiles. The rebuild should still take every distinct term of the chosen fields and add each one as a word.

Right now the rebuild opens a reader with _indexWriter.GetReader() and walks a single flat TermEnum from reader.Terms(). For each term it checks the field name against the requested set, then adds a WordField built from Term().Field() and Term().Text(). Lucene 4.8 removes both the flat term enumeration and GetReader on the writer. In 4.x, terms are listed per field. So I open a near-real-time reader with DirectoryReader.Open(_indexWriter, true) and take MultiFields.GetFields(reader). I walk the field names, skip any that are not in the set, then iterate that field's TermsEnum until Next() returns null. Each term's bytes are decoded with Utf8ToString.

This is better than filtering every term, because the terms of fields that are not in the set are never enumerated at all. GetFields can return null for an empty index, so I fall back to an empty sequence. That keeps the behavior of an empty dictionary when nothing is indexed. I should also check whether GetTerms can return null for a field without terms.

Prefix-coded numeric terms from the Int32/Int64 fields would decode as odd strings. That was probably already the case before, so it still needs a look. The other files are moving to 4.8 in step: NumericUtils, GetField, QueryParsers.Classic, and the analyzer's IncrementToken. A test should index a few documents and rebuild with a subset of fields. It should assert that exactly the distinct terms of those fields appear, each paired with the right Field value. It should also assert that an empty index yields an empty dictionary.